Our grid binder helper has gaps that the table views keep working around. There is no simple way to add a narrow, editable check-box column so users can tick rows through a bool property. Looking up a column by property only returns the helper's own wrapper, so columns added straight to the grid view can't be found, and there is no lookup by field name at all. Callers also want to give the property expression first when adding a text column. These gaps force each view to hand-roll the same grid setup, so they should be closed in the helper.

Today the expression-based GetColumn resolves the member path and returns the first GridColumnBinder in _columns whose GridColumn.FieldName matches. There is also an overload that takes a GridColumn and hands back its binder. Neither can see a column that was put on GridView directly rather than made by the helper, and callers who only want the DevExpress column have to unwrap the binder. I will make the lookup return GridColumn. A string overload will check _columns first and then fall back to GridView.Columns.ColumnByFieldName. The expression overload will just turn its member path into that field name. Both return null when nothing matches. The binder-by-GridColumn overload goes away, so its callers, and any code that used the binder the old GetColumn returned, still need a look and a fix.

For the check-box column I reuse CreateColumn with GridColumnType.BooleanCheckbox, an empty caption and a width of 30. I attach a RepositoryItemCheckEdit and turn on AllowEdit with ReadOnly off, because the purpose is to let the user toggle the bool. Then I chain SetFixedWidth and Search(false) so the column neither stretches nor joins the text search. Building this on CreateColumn rather than constructing a GridColumn by hand keeps it registered in _columns like every other column, so the new lookup finds it through the binder path.

The extra NewTextColumn overload only reorders its arguments, taking the expression first and then the caption and width, and delegates to CreateColumn with GridColumnType.Text. The table views I am touching now pass typed lambda parameters such as (DataSourcesTableItem x) so that T is stated explicitly. Other call sites that rely on inference probably deserve the same check. Tests should pin down several things. A lookup by field name should find a column added straight to the view. A lookup for an unknown field should return null. The check-box column should be editable, fixed at 30 pixels wide, and excluded from search.